Once the promote test has taken a Part through to Released, nothing checks what happens when that Released Part is revised. Revising it should give a second generation of the same config whose major revision is B. Without a check, the release-then-revise path can break unnoticed.

Today the promote test sends "promote" for Cad1 and the Part and checks the states after each step. It ends once both items report "Released". It never sends "revise", so nothing pins down what revising a released Part produces. The natural place for that check is the end of this same test, because it already leaves the store holding a Released Part. A separate test would have to rebuild the whole promote chain.

The revise response should hold an item whose config_id attribute has obid equal to Part and whose generation is 2, and that item's major_rev should be "B". I'll select it with an XPath on config_id and generation together, not on the id alone, because the new generation gets a new id. The test name should also say that it covers the revise. The other test file now models a second CAD generation through config_id and is_current. The store probably has to support that for revise to work, and that still needs checking.